The command exposes an IsEnabled property for binding, but when its can-execute state changes, nothing tells binding listeners that IsEnabled changed. Bound UI stays stale. IsEnabled should raise its property-change notification whenever the command's executability changes, from either constructor.

Right now NotifyIsEnabledChangedCommand defines IsEnabled as CanExecute(null) and has an OnPropertyChanged helper. Neither constructor does anything beyond calling the base constructor. So when the base command raises CanExecuteChanged, whether through a manual re-query or through the canExecute delegate's dependencies changing, no PropertyChanged event fires for IsEnabled. Anything bound to IsEnabled instead of the command itself never updates. The class name promises this notification, but nothing delivers it.

I'll subscribe to the command's own CanExecuteChanged in both constructors and forward it as OnPropertyChanged(nameof(IsEnabled)). I'll keep the handler in a readonly field so it has a stable reference. That also leaves room to unsubscribe later, and it guards against weak-event behavior in the base that could drop an inline lambda. I still need to check how the base class stores handlers. Tests should raise CanExecuteChanged on instances built with each constructor and assert that exactly one PropertyChanged event arrives, named "IsEnabled".